When I select a programme that is already fully visible near the bottom of the guide, the view still scrolls to move it up. That jumpiness is distracting during keyboard navigation. The guide should scroll only when the selected item actually reaches below the view, and then keep the current one-third bottom margin.

In EventEnsureVisible, b is the item's bottom (Top plus Height) and t is the margin min(Top, (height-Height)/3). The code adds t to b before it checks, so it compares bottom-plus-margin against vScrollBar.Value+height. As a result, an item that sits completely inside the view but within t pixels of the lower edge still triggers a scroll to b-height. That is the unwanted jump. I want the trigger to use the real bottom, b-t. The scroll target stays b-height, clamped to vScrollBar.Maximum, so when a scroll does happen the margin placement is unchanged.

I could drop the margin altogether. But the margin is deliberate: it shows what follows once the view has to move. So only the trigger changes. An item whose bottom lands exactly on the edge does not scroll. The later Top<vScrollBar.Value check is untouched, so the top still wins. I also reword the summary comment to say the margin applies when the item reaches below the view.

A test should pin down three cases:
- A fully visible item near the bottom leaves Value unchanged.
- An item that extends below the view ends with its bottom t above the edge, or at Maximum.
- An item above the view snaps to its Top.